In RequestEntityGiver, the two static factory methods that build an instance from SFS and PHP data name their local variable `requestEntity`. That name suggests a different type and makes the code misleading to read. The local should be named after the class it actually holds, with no change in behavior.

UnserializeFromSFS and UnserializeFromPHP each create a new RequestEntityGiver. They call Unserialize with the ISFSObject or Hashtable they receive and return the instance. Both store it in a local called `requestEntity`. That name reads like a plain RequestEntity rather than the giver subtype, so anyone scanning these factories has to check the declared type to be sure what comes back. It is probably a leftover from copying a sibling request class. I'm renaming the local to `requestEntityGiver` in both methods so the name matches the type.

The scope is local only. Nothing outside these methods can see the variable, so no callers, serialization keys or signatures change. The construction, the Unserialize call and the return value stay exactly as they are. Behavior does not change, so no new test is needed. Existing round-trip tests of both factories should still pass, returning a populated RequestEntityGiver from either source.